The data-type enum in PriraTor.Models does not recognise the names the main application uses for its values, such as Alphabetic, CreditCard, CustomRegex or BusinessNumber. Settings written by that application therefore fail to map. Each of those names should resolve to the matching existing value.

The enum currently lists only its own names: AnyDataType, AlphaDataType, AlphaNumericDataType, NumericDataType, CurrencyDataType, DateDataType, CustomDataType, BusinessNumberDataType and CreditCardNumber, numbered implicitly. When a value arrives by name from the main application, for example "Alpha", "Custom" or "Numeric", name-based parsing finds no match. I would rather declare these names as enum members equal to the existing values than write a separate translation table. That way, parsing by name works without a lookup step, the numeric values stay unchanged, and I follow the same pattern I am using for the sibling enums.

Every alias must point at an existing member, so no new numeric value appears. The catch is that aliases share values. Converting a value back to its name may return an alias instead of the original member name, so any code that writes names out probably needs a look. A test should check that each alias parses to the expected member, including None and Any both parsing to AnyDataType, and that the values of the original members are unchanged.